The MCC unit tests create their media servers inconsistently. Some omit the node type, and others pass unrelated types such as ChatServer, MCC or MccSipServer. Each test's media server should carry the node type that matches the media it exercises, so the tests reflect real email or web-chat servers.

In this test, AcdEmailWithMultipleHoldWorkTimer, CreateMccMediaServer is called with only siteKey, so the server gets whatever default node type the helper supplies. Other MCC tests pass a mix of types such as MCC, MccProxyServer, Email or ElderixMediaServer. Analysis code that branches on node type probably sees servers that don't match the scenario. This test processes an ACD email with a hold work timer, so the server should be declared as NodeTypes.MCCEmail. I'm passing it explicitly rather than relying on or changing the helper's default, because the chat tests need MCCWebChat and a single default can't fit both.

The fix is to pass jaltaRen.BAL.NodeTypes.MCCEmail here, matching the full qualification used by the sibling email test. The other email tests get MCCEmail and the chat tests get MCCWebChat. The queue is still bound to mediaServer.PKey, so nothing else changes. The test should still pass with its existing expectations, which confirms the email node type is accepted.